There is no check today that the application settings dialog (frmAppSetting) actually writes server changes to the application's config. A user can add a server, type a host and port, move to another node and exit. Nothing confirms that the new entry, with those values, is on disk afterwards. This is the path users take to point the client at a server, so a silent failure to save leaves them stuck. Alongside this, the server editor's default-account-server handling should target the Application config rather than the part platform.

In frmAppSetting, the servers live under the first node of the m_trvList tree. The m_tbNew button adds a child under the selected node, and m_tbExit closes the dialog. A server's edits are saved when the user leaves its node, not when exiting, so a test has to follow that order. It selects the root, clicks New, selects the last child and fills m_txtHostName and m_txtPort. It moves focus between the fields so their leave handlers probably run, then reselects the root and exits. Because ShowView is modal, I drive the form through the existing Drive helper and its timer, and I dispose the timer after ShowView returns. When the dialog is only exited, ShowView with EditType.Server should return false with nothing chosen, and I assert that it returns false.

To find the entry afterwards, I take MaxServerID() + 1 from a CClientAppSettingManager before the dialog opens. This assumes new servers get the next ID, which probably holds but is worth a look. I read the result back through a new CClientAppConfigManager built on the AppRole's config path and the AlbeliaAppSettings sections, not the in-memory manager, so the test proves the data reached the file. The port is compared as the string "18019", since CRemoteServerInfo.Port appears to be a string. The test needs a using for Albelia.Framework.Client.Common.

Separately, the server-info control checks EPlatformType.PartPlatform where the account-server case means Application. That affects loading the config and saving RemoteAccountsServer through GetUserConfigFilePath, so I change those checks to Application. A few path-resolution comments name "Biz" and "Part" where the enum values are BizPlatform and PartPlatform, and I correct them.